In TargetLineRender, the local that holds a freshly instantiated line-render prefab copy is named newLineRenderBehaviacGo. The "Behaviac" part describes nothing the object is or does, and it misleads readers. The name should plainly say it is the line-render GameObject, with no change in behaviour.

When the code loads LineRenderPrefab through ResourceMgr.Load and gets a non-null result, it instantiates a copy and parents it under this transform with SetParent(transform, false). It then looks for a LineRenderer on the copy or its children. If one is found, it is added to lineRenderers. If not, the copy is destroyed so it is not kept for the next try. The local holding that copy is called newLineRenderBehaviacGo. I don't know what "Behaviac" is meant to mean here, and nothing in this logic relates to it, so I'm renaming it to newLineRenderGo to match its sibling newLineRender.

The variable is local to this block, so the only places to update are the Instantiate assignment, the SetParent call, the GetComponentInChildren call and the Destroy in the else branch. Missing any of them would be a compile error, not a silent bug. This is a pure rename: parenting, the add-or-destroy choice and the null checks all stay the same. So there is nothing new to test beyond confirming that the build compiles and that line renderers still appear. The same naming cleanup is happening elsewhere, such as ligicID becoming logicId and hasCardGroundMonitor becoming hasTarget.